The variable that carries a hit's strength through combat damage is called `missStrength`. It holds every outcome of the hit roll: a miss, a deflected hit, the normal hit (2), and a critical. The same value then goes to the damage modifier and to `TakeDamage`. The name suggests it only matters on a miss, which misleads anyone reading or changing the damage path. It should be named for what it actually holds, and combat behaviour must not change.

In the effect executor, the local `missStrength` defaults to 2 ("Normal"). That default is used for items and roamers. For skill effects it is overwritten by `GM.combat.CheckForHitStrengthorMiss`. It is then passed to `CalculateDamageModifier` and to `charTarget.TakeDamage`. Inside `CalculateDamageModifier`, the parameter of the same name drives a switch. Case 0 zeroes the modifier, and the comment there says a deflected hit gives half damage and a critical 1.5 times plus crit bonuses. So the value is a full hit-strength scale, and "miss" describes only one end of it. The comments next to both places already say "hit strength", so the code and its own comments disagree.

I'll rename it to `hitStrength` in both places: the local in the executor and the parameter of `CalculateDamageModifier` along with its switch. A wider refactor such as an enum for the strengths could be worthwhile. It would touch `CheckForHitStrengthorMiss`, `TakeDamage` and every call site, though, and that goes beyond a naming fix, so I'll leave the int as it is. C# calls pass this argument by position, so callers don't depend on the parameter name. Still, I should search for any named-argument uses of `missStrength`. Other callers of `CalculateDamageModifier`, and `TakeDamage`'s own parameter, probably deserve a look for the same old name. This is purely a rename, so no behaviour changes. A test, if one is added, would check that damage results for strengths 0, the deflect value, 2 and the crit value match before and after, including the default of 2 for non-skill sources.